Two things in the profile editor misbehave. Saving the ETC dialog with an empty or non-numeric brightness or volume box fails partway and can leave the profile half-changed. It should warn, stay open, and change nothing. A profile's section JSON also does not match the profile's own JSON: sections lack their keys and lists run together. Each section should appear under its key with its own contents.

Today the ETC save handler sets the display flags first and then calls int.Parse on the brightness box. Later it parses the three volume boxes the same way. Bad text throws after some setters have already run, so DialogResult is never set and the setting objects are partly updated. My plan is to try-parse all four boxes before any setter runs. On failure the handler shows a message and returns, so the dialog stays open. I won't add a range check, because none exists now. My test checks the display box, blanks only the alarm volume, and clicks save. It should then find that a message appeared, the form is still visible, the display setting is still disabled, and no row was added to the add-settings form.

getJObject adds bare JArrays and JObjects to a JObject without property names, which probably throws or produces nothing usable. One JSONWiFiSetting array is also reused for every list, so entries pile up. The Wi-Fi AP loop never adds its items at all. I'll name every section after its key in the profile's own JSON, start a fresh array for each list, and fill the AP list. I'll keep the conditional sections as they are. The test compares each key against JObject.FromObject on a full profile, which pins the names and the contents at once.